A picture list where a line names a picture but no sound does not load. Board setup fails instead of laying that picture out like the others, and a list whose encoding cannot be guessed also fails to open. Lines without a sound should give a picture with no sound. A list of unknown encoding should be read as UTF-8. The list file should also be closed once it has been read.

Today the list loader reads the file's bytes, asks GetCode to guess the encoding, and hands the result straight to the StreamReader constructor. When GetCode returns null there is nothing to fall back on. Passing null there probably throws, so I will fall back to UTF-8, which is the usual case for these lists. The reader is also never closed after the parse loop, so the file handle stays open, and I will close it at the end. The Condition loader has the same leak; there I will wrap its reader in a using declaration. In board setup, wk.sound is used with EndsWith unguarded. A line naming only a picture probably leaves sound null, so setup throws before that picture is finished. I will put a null check on both branches, the ".txt" command branch and the sound-loading branch. With no sound the picture is still laid out, but it gets no command and no clip. I am not adding a default sound.

The test for the seven-picture layout should make its first line a bare "a.png" with no sound, and the other six keep their sounds. It should still show all seven pictures at the same rows-of-4-and-3 positions as before.